The external process we launch never gets the output file path. It receives the first seven values but not OutputFile, so it cannot tell where to write its results. The output file path needs to reach it as a quoted argument like the others.

The Arguments string for the Process started from b is built with String.Format. There are eight values after the format string: PSPID, DeviceID, Terminal, ConType, IP, Com, a and OutputFile. But the format string only has placeholders {0} through {6}. String.Format does not complain about unused extra arguments, so OutputFile is silently dropped and the command line ends after a. The fix is to add a quoted {7} placeholder at the end, in the same style as the others. That keeps OutputFile in the position where it already sits in the argument list, and I don't reorder anything.

I assume the called program expects the output path as its eighth positional argument, but I still need to check that against the program itself. Paths with spaces are covered by the surrounding quotes. A path that contains a double quote would still break parsing. A test should capture StartInfo.Arguments and check that it ends with the quoted OutputFile value.